Differential-drive vehicles turn at the wrong rate. The turn speed is divided by the wheel distance twice, so it is off whenever the wheels are not one unit apart, and robot setup has to patch this with an extra scaling factor. Turning should follow the wheels' actual travel for any wheel spacing, with no compensation needed.

Right now `robotAngularSpeed` is `(rpmLeft - rpmRight) / WheelDistance`. `vehicleOmega` then multiplies by `1 / WheelDistance` again before converting to degrees per second. The rate therefore scales with 1/d² instead of 1/d. The comment's own example shows this: left 30, right 10, distance 4, radius 1 gives 7.5 deg/s, where the kinematics give 30. In the player setup, `RealisticTurnFactor` is set to the wheel distance (`2f * halfTrack`), and its comment says it exists to cancel that extra 1/WheelDistance. I'd rather fix the formula than keep a hidden compensation. So I take the division out of `robotAngularSpeed`, keep the single one in `vehicleOmega`, correct the example comment, and drop that assignment. Anything else that sets `RealisticTurnFactor`, and the place where it is applied, probably needs a look so it doesn't rescale the now-correct rate.

The sign stays the same: the rate is positive when the left wheel is faster. A test should pin down the example of 30, 10, 4 and 1 giving 30 deg/s. It should also check that a spacing of 1 gives the same result as before, and that swapping the wheel speeds flips the sign.